Several problems in the network design tool need fixing, along with tests that pin them down. Traffic requirements do not seem to weigh town populations properly, and a network where every population is 0 (the default in the node dialog) cannot be designed cleanly. Routed traffic can end up on the wrong links. Toggling "Flip Y axis" or "Redesign on parameter update" before any network is open fails. Renaming a node to something containing "&", "<" or non-ASCII letters corrupts the network. Users should get correct designs and keep the names they type.

Of the links, the design test currently checks only that some exist and that none is a self-loop. That check would pass even if the traffic model or the routing were badly wrong. In the requirement formula, Pop2 * Pop1 is divided by PopMax * PopMax. This is probably integer arithmetic, so the ratio truncates to 0 unless both towns are the largest, and population effectively drops out. When every population is 0, PopMax is 0 and the division breaks. I will cast to double and clamp the denominator with Math.Max(1.0, ...). With zero populations, the traffic then depends on distances and the offsets alone, which is what a user with default populations would expect.

The routing step that moves a routed pair onto the two pairs either side of its intermediate node builds i2 from ii2. However, it tests ii1 < count1 to decide the index order. The guard has to test ii2, the index actually used. Otherwise the traffic lands on a mismatched pair index, possibly one the route never uses. To catch both faults, the test should assert the exact distinct, sorted set of links for the example at this design setting, alongside the predecessor array it already checks. A second test should load the example with every Population rewritten to 0 and design it. It should expect no messages and at least one link.

The flip-Y and redesign menu handlers call DrawNetwork unconditionally. With nothing loaded, that probably fails. I will guard both calls with network.NumberOfNodes > 0 rather than making DrawNetwork itself tolerate an empty network, because the toggles only need to record the checked state. The flip test should click each toggle twice before opening the example. Two clicks leave the options as they were, so the existing mirror assertions still apply.

For labels, the tree is serialised by concatenating treeNode.Text into raw XML. A name with "&" or "<" produces malformed XML, and the ASCII writers mangle characters like "ü". I will escape the text with SecurityElement.Escape and switch the writers to UTF8, including the one in the network input dialog so new files match. The label test should rename a node to a name with "&", "<", ">" and "ü", then check that the name round-trips exactly and the node count stays 7. The new-network test gets a non-ASCII town name too.

While touching the drawing code, I will dispose the previous bitmaps before replacing them, and also the brush, the fonts and the save dialog. Repeated redraws then stop leaking GDI handles. That is cheap and changes no behaviour the tests rely on.